In ConvWinHandler, some local names don't match what they hold. The initial delay before the first conversation page is called fMaxWaitFrame, but it is compared against fConvCounter, which accumulates Time.deltaTime, so it is in seconds, not frames. The generic bFlag actually decides whether the conversation advances. There is also a throwaway temporary used when positioning the window on screen. I want these names to say what they mean, with behaviour unchanged, so readers don't misjudge the timing logic.

In the conversation update, case 0 waits until fConvCounter exceeds 0.75, or 0.25 if the mouse button was released that frame and m_bSkipAble is set. It then calls DispConv_Step2(false). fConvCounter grows by Time.deltaTime every update, so these thresholds are seconds. Calling the variable fMaxWaitFrame invites someone to "fix" 0.75 as a frame count. I'll rename it fMaxWaitTime. In the later step, bFlag is set either from fConvCounter > 2.0f in m_bAutoMode or from bMouseButtonUp otherwise, and it gates moving to the next page. bAdvance says exactly that. In the window positioning code, the screenPos local just relays BattleFlowComponent.TransWorld2Screen(v) into transform.position, so I'll assign the result directly.

I'm deliberately not restructuring the switch or pulling the 0.75/0.25/2.0 values into constants. That would widen the change beyond naming and risk altering timing. The one subtlety to keep is that the shortened wait applies only on the frame of the click, because bMouseButtonUp is sampled per frame. The renamed variable must still be declared fresh inside case 0 so the 0.75 default is restored each frame. All references to each name must be renamed together so nothing compiles against a stale identifier. Nothing outside the method should be affected, though a quick search for other uses is cheap. A test, if any, would check that a click with skipping allowed starts the first page after 0.25s and without a click after 0.75s, and that auto mode advances after 2.0s, all unchanged.